Any player who walks into any cauldron is treated as delivering to it. Their inventory is read there, and they can win at another player's cauldron. Each cauldron should respond only to its own player, so that others can't win or change its state there.

Right now `OnTriggerEnter2D` only asks whether the collider is tagged "Player". Then it copies that player's `HasItem` results into `hasItems` and runs the rest of the delivery logic. The cauldron already has an `index`, but it never compares it to the player who entered. So player two touching Cauldron1 counts as a delivery there. The fix is to also require that the entering `Player`'s `Index` equals the cauldron's `index`. The tag check stays first, so `GetComponent<Player>()` only runs on objects tagged Player.

The icon-hiding loop after the if block still runs for every collider. I am not changing its behaviour, but its comment needs to change. The flags it reuses can now only come from the cauldron's own player's last visit, never from another player who entered. A test should send player two's collider into Cauldron1 and check that nothing containing "wins" is printed and that cauldron 1's Blood icon is still active. Then it should check that player two can still win at their own cauldron.